The trip-distance update handler in this view stores its TripDistUpdateTool in a local named just "x". The name says nothing, so anyone reading the event wiring has to work out what it refers to. Give it a name that says what it holds, with no change in behaviour. This matches the cleanup of the vague "nowait" task names in the sibling views.

The handler first disables tabControlMain and starts indicatorWait. It then builds a TripDistUpdateTool, keyed by mapGPS._mapSessionId when that is non-empty and by the app's BingMapKey otherwise. It subscribes distUpdateTool_OnStatusChanged and distUpdateTool_OnDistanceUpdateComplete and calls UpdateTripDistances on _allTripsGetSchDay.ToList(). All of that goes through a local called "x". The handlers already use the "distUpdateTool_" prefix, so naming the local distUpdateTool lines it up with its handlers. I prefer that to a fresh name like "tool" or "updater", because the code already suggests this one.

This is a pure rename within one method. The constructor argument, the two subscriptions and the UpdateTripDistances call stay exactly as they are. I still need to check that no field or other member named distUpdateTool exists in this class that the new local would shadow. The related views rename "nowait" to "changeLogTask" in the same spirit and likewise change no logic. No new test is needed; the existing behaviour checks should pass unchanged.